When I choose "New Workspace" while a workspace is already open, the create dialog suggests a location inside that workspace's own folder. That nests workspaces by default. The suggested directory should be the folder that contains the open workspace, so a new workspace sits next to it.

When a valid current workspace exists, the domain code builds the proposed parent directory as a DirectoryInfo on CurrentWorkspace.FullName. That is the workspace directory itself, so the create dialog defaults to a path inside it. The fix is to take .Parent of that DirectoryInfo, which gives the sibling location. The else branch for an invalid or absent workspace should keep its current behaviour. A workspace at a filesystem root would have a null Parent. That probably needs a look wherever theParent is used afterwards, but it is an unlikely setup and outside what this request covers.

The test should go through the real UI path. It opens the main window on a freshly created workspace with scenarios and intercepts the CreateWorkspaceDialog through ModalAnswerer. It reads the _txbDirectory text box, cancels the dialog, and asserts that the proposed directory equals Path.GetDirectoryName(workspace). Cancelling means nothing is created, and the assertion pins the sibling default, not the nested one.